In the setup code that builds the Rithmic connection definition after the credentials dialog closes with a true result, the local variables are named `configFile` and `config`. Those names read like a general settings file, but the values actually form one connection's option block: the username, password, provider, connection mode and Rithmic server. Anyone maintaining the installer has to work this out by reading every line. Please rename these locals so the code states what it builds. The generated XML and what gets handed to `AddConnection` must stay exactly the same.

Right now, once the dialog returns true, the code makes an `XDocument` called `configFile`. It adds a root `NinjaTraderRithmicOptions` element and grabs that element back into a local called `config`. After that it appends children one after another and sets each value: CanManageOrders, ConnectOnStartup, IsHdsEnabled, Mode, RunAsProcess, TypeName, Name, Password, Provider, User, an empty Ibs, and RithmicConnection. Password and User come from the dialog. Last, it looks up `AddConnection` on `installHelper` by reflection and invokes it statically, passing that element. The code works. The trouble is only the names. "config" and "configFile" hint at an application configuration file, yet this is an in-memory document holding one connection's options. It is never written to disk here.

I'm renaming the document to `connectionDocument` and the element to `connectionOptions`. The element name lines up with the root tag `NinjaTraderRithmicOptions` and with the `AddConnection` call it feeds. The document name makes clear that the object is only a container. I thought about a bigger cleanup as well. The repeated add-then-set pattern could become one `XElement` built with child content, or a small helper. But that would change how the tree gets built. A pure rename can't change behaviour, and that's easier to review, so I'm holding the restructure back.

Everything stays local to this block. Both variables are declared inside the `if` and are never returned or stored in a field. So the work is replacing every use inside the block, including the `Invoke` argument array. Element names, string values and child order all stay the same. The reflection call looks up a method name as a string, and that string doesn't change, so nothing outside this method needs to be touched. I should still search the rest of the file for any stray `config` reference in this scope that the rename would miss. The compiler would flag an undeclared identifier anyway.

The edge cases are the same as before. If the dialog result is null or false, nothing is built. If `AddConnection` isn't found, the invoke is skipped. An exception from the invoke still lands in the existing catch. The rename changes none of that.

A test should check that the element passed to `AddConnection` has the same serialized XML as before. That means the same root name, the same children in the same order, the fixed values such as Mode "Live", Provider "Provider19" and RithmicConnection "FennoBexPaperTrading", and User and Password taken from the dialog. If the XML building gets pulled out so it can be tested, a snapshot comparison of the output would pin all of that down.